The export details grid ignores paging. Whatever page the user picks in the pager, the same page of results comes back from the server, and the grid does not use our page size as its rows per page. Users need paging to actually move through export details.

The grid's server-data callback builds a paged ExportDetails request from the `_page` field, starting at 1. The existing comment says outright that the grid state's page number is not passed along. So when the user moves to another page in the MudDataGridPager, `_page` never changes and the request keeps asking for the same page. The grid's rows-per-page is also never set from `_pageSize`. That likely means the pager's page size and the size we request from the server can disagree, which would throw off the page count the pager shows.

I'll set `_page` from `state.Page + 1` just before the request is built, because the grid counts pages from 0 and the service counts from 1. I'll update the comment to say so. I'll also pass `_pageSize` to the grid as its RowsPerPage attribute, using the next free sequence number after the pager fragment. A test should check that grid page 0 asks for page 1 and grid page 2 asks for page 3, and that the pager starts with `_pageSize` rows.